The wrapper cannot reach two pieces of Power Query and hybrid-table metadata. Partitions and named expressions do not expose which Power Query folder they belong to, so folder membership cannot be read or changed from the model tree. DirectQuery partitions of hybrid tables also have no way to view, set or clear their data coverage filter. A user editing such a model has to drop down to raw TOM, and those edits skip undo and change notifications. The wanted outcome is to edit both through the wrapper, with normal undo/redo, and to have them survive save and reload.

Today the partition wrapper exposes its expression, its table and the expression-object plumbing, but nothing about its Power Query folder or its data coverage definition. The named expression wrapper has Expression, Description and Kind, and likewise no folder. The model is gaining a QueryGroups collection, so a QueryGroup wrapper type exists to point at. The missing piece is the link from the objects that live in those folders to the folder itself.

For the folder I'll add a QueryGroup property on both Partition and NamedExpression. The getter maps MetadataObject.QueryGroup through Handler.GetWrapperObject, so callers always get the shared wrapper instance. The setter goes through SetValue and writes v?.MetadataObject, so null clears membership, and the change gets an undo entry and raises property-changed like the other setters in this class. I could store the folder name as a string instead, but the TOM property is a reference, and a reference keeps renames consistent.

The data coverage definition is harder because it is a child object and not a scalar. I'll add a DataCoverageDefinition property with the same get/SetValue pattern. Most callers only care about the DAX text, though, so I'll also add a DataCoverageDefinitionExpression convenience property. Setting it to a non-empty value creates the definition when none exists and then sets its Expression, all inside one BeginUpdate/EndUpdate so the creation and the text form a single undo step. An empty or null value calls RemoveDataCoverageDefinition. I'll hide that property with [Browsable(false)] so the property grid does not show it next to the real object property. AddDataCoverageDefinition returns the existing definition if there is one, so it is idempotent. RemoveDataCoverageDefinition does nothing when there is no definition. Otherwise it captures the old expression, clears the reference in its own update, and then raises the expression-changed notification, so views that show the coverage expression as the partition's expression refresh.

That notification has to fire from the child too. When someone edits DataCoverageDefinition.Expression directly, the partition has to report that DataCoverageDefinitionExpression changed. So I'll add an internal RaiseDataCoverageDefinitionExpressionChanged that the DataCoverageDefinition wrapper can call from its setter. That wrapper and its CreateNew(partition) factory still need to be written or checked in their own file.

Loading needs a change as well. If a loaded partition already has a coverage definition, nothing wraps it, and GetWrapperObject would return nothing for it. I'll override WrapChildren to call WrapperFactory.WrapLoose on MetadataObject.DataCoverageDefinition when it is present. I still need to check that the base WrapChildren does nothing a partition depends on, since this override does not call it. I also need to check that the factory handles DataCoverageDefinition and QueryGroup types.

Tests should cover these cases. Assigning a partition and an expression to a query group survives a save and reload. Setting DataCoverageDefinitionExpression on a partition with no definition creates one, and a single undo removes both the definition and its text. Clearing it removes the definition, and redo restores it. A reloaded model exposes an existing coverage expression through the wrapper. Removing a definition when none exists changes nothing and adds no undo step.